On Mono, scanning assemblies for exports crashes with a TypeLoadException. Some types carry attributes whose types do not exist in that runtime, such as those from System.Management.Instrumentation. Scanning should skip those types and keep registering the other exports, so the agent can start on Mono.

The registration loop walks every concrete class from GetTypes(assembly). For each one it reads ExportClassFactoryTypeAttribute to pick the lifetime, then enumerates the ExportAttribute instances lazily. Reading custom attributes makes the runtime resolve every attribute type on the class, not only the one asked for. If one of those types is missing from the runtime, as System.Management.Instrumentation is on Mono, the call throws TypeLoadException and the whole scan fails. A single odd type should not take down registration for all the others.

I'll wrap both attribute reads in a try/catch for TypeLoadException and skip the type with continue when it fires. I'll materialize the exports with ToArray inside the try, so that a lazy enumeration cannot throw later from inside the foreach. That also keeps the service registration itself outside the catch. Skipping is acceptable because such a type is treated as no export. I'll catch only TypeLoadException so that other failures still surface. A test should check that a class carrying an unloadable attribute is skipped and that the exports of other classes are still registered.